Validating a task configuration that maps to a required variable crashes in two cases: when the variable is missing, and when a dotted mapping path goes through a member that is not complex. It should instead report a configuration error, saying not found or wrong type, so users can fix their setup.

In this validation iterator, when the variable `v` for a mapping is null, the code yields a "could not be found" error but then keeps going. The very next step calls `v.IsComplex()` on null, which will throw. I need to skip to the next mapping right after yielding that error. The dotted-path walk has a similar gap. It loops over `parts` from index 1 and calls `v.AsComplex().Members` at each step. It checks complexity once before the loop, but probably not again after `v` moves to a member. So a path like `a.b.c`, where `b` is a scalar, would fail inside `AsComplex()` rather than producing a clean error.

I'll add `continue` after the not-found error. Inside the loop, before calling `AsComplex()`, I'll check `IsComplex()` on each step. If it fails, I yield the same "is of wrong type" error the outer check uses and break out of the loop. Breaking, not throwing, matches how the method already reports problems as values. Tests should cover three things: a missing variable gives exactly one not-found error and no exception; a path through a scalar member gives the wrong-type error; and a valid nested path still gives no errors.